Reading a numeric field from a data row fails with InvalidCastException when the value comes back as a decimal instead of a double, as it does for numeric SQL column types. Both kinds should be accepted and rounded to six decimal places as before.

Right now ExtractDecimalFromDataRow unboxes the field with a direct cast to double and then converts that to decimal. Unboxing only works when the boxed value is exactly a double, so a boxed decimal from a numeric or decimal SQL column throws, even though the value is perfectly usable. The empty, null and DBNull guard in front of it is fine and stays as it is. Handing the boxed object straight to Convert.ToDecimal fixes this, because it deals with double, decimal and other numeric types without unboxing by hand. For a decimal it also avoids a pointless round trip through double. The Math.Round to 6 places with banker's rounding stays the same, and I'll update the comment to match.

The existing test asserts that a decimal throws InvalidCastException. That has to flip: a boxed 1.23456789M should now give 1.234568M, the same as the double case. Callers that turn the result into weight strings probably need to format with the invariant culture, so that is worth checking as well.